In the volume deduction dialog, updating an existing deduction row wrongly fails when the new percent plus the current total exceeds 100. That total already includes the row's old value, so valid edits get refused. Also, after clearing the selection, Delete stays enabled with nothing selected.

Right now OnBtnUpdateClick checks NetFactor() + percentDefect > 100. NetFactor() is the current total, and it still counts the selected row's own PercentDefect, so that value is counted twice. Suppose a row at 40% sits in a total of 90% and I lower it to 30%. The real new total would be 80%, but the check sees 120% and shows the error tooltip. The fix is to subtract the old value, read from the NetFactorItem in _deductionItem.Tag, before adding the new one. The check for a result of zero or less and the check for a result over 100 stay the same. I'm keeping the total check inline rather than changing NetFactor() itself, because Add probably depends on its full total.

Separately, the method that clears _deductionSelected and _deductionTypeSelected disables _btnUpdate but leaves _btnDelete enabled. So Delete could run with no row selected. I'll disable both buttons there.

Tests should cover three cases. An update that lowers a row's value when the total is near 100 must now succeed. An update whose new total is truly over 100 must still fail. After clearing the selection, the Delete button must be disabled.